The constructor wrapper for ObjectPool<T> stores the return value of its il2cpp_runtime_invoke call in a local, intPtr2, that is never read. The call must still run, because it initializes the native object, but the leftover local should go. The aim is to clean up the unused-variable warning and make it clear that only the exception output matters.

The ObjectPool<T> constructor runs the native constructor through il2cpp_runtime_invoke on the pointer from Il2CppObjectBaseToPtrNotNull(this). It then checks intPtr through Il2CppException.RaiseExceptionIfNecessary. The return value lands in intPtr2, which nothing reads. For a void constructor the returned pointer probably carries nothing useful. The comment above the call warns that skipping the invoke leaves fields uninitialized. So I keep the call and just stop assigning its result. I won't remove the call as dead code.

The same leftover result local sits at other invoke sites that change together with this one: the MagicalBox constructor and static helpers, and several ZLogger constructors, including two that use the var __result form. They get the same treatment so the wrappers stay consistent. Behaviour should not change. A test should confirm that constructing an ObjectPool<T> still initializes its native fields and that a native exception still surfaces as a managed one.